The application is still branded as winSOLROLIO. It is being renamed to winCOMELEO, and that covers the namespace, the registry key and the AppData data folder. The order statistics export still writes its PDF under the old "winSOLROLIO\winSOLROLIO" AppData folder, so after the rename the statistics would end up apart from the rest of the program's data. The statistic PDF should be written into the new winCOMELEO data folder like everything else.

OrderStatistik lives in the WinSolrolio namespace. It builds the PDF path in two places: once for the normal "solrolioStatistik.pdf", and once in the fallback that adds DateTime.Now.Ticks when the old file can't be deleted, for example while it is open. Both paths are hardcoded to ApplicationData plus "winSOLROLIO\\winSOLROLIO". The rest of the program is moving to WinComeleo. Globals.Init now sets DataLocation to "winCOMELEO\\winCOMELEO", and Orders uses that folder for the extra delivery dates. So I need to switch the namespace here and both folder strings together, or this class no longer compiles against its neighbours and writes into a folder nothing else uses.

Referencing Globals.DataLocation would be tidier than repeating the literal, but I'm keeping the rename mechanical for now and matching the literal Globals uses. The file name "solrolioStatistik" stays as it is. A test should check that both the primary and the fallback path resolve under the winCOMELEO AppData folder. The fallback is only reached when the delete fails, so it is easy to miss. I should also grep for any remaining "winSOLROLIO" folder strings.